Opening the handler dialog from the builder leaves the HandlerForm undisposed after it closes. A modal form shown with ShowDialog is hidden, not disposed, when closed. Repeatedly opening the dialog therefore leaks window handles and resources. The form should be released as soon as the dialog closes.

Right now this method builds a HandlerService from handlerParams, creates a HandlerForm, wires up a HandlerPresenter, and shows the form modally with ShowDialog. Nothing ever disposes it. WinForms does not dispose a form shown with ShowDialog when it closes, so each time the dialog opens, another form and its child controls stay alive until the finalizer gets to them. I'll wrap the form's creation and use in a using block so Dispose runs when the dialog returns, even if an exception is thrown.

After the dialog, the code copies BenchmarkLevelIntactness, AreaTargetProportion and other values from handlerParams back onto setupHandler. Those reads go through handlerParams, not the form, so disposing the form first is harmless. I should still check that HandlerPresenter and HandlerService don't keep a reference to the form that is used after this point. A test should open and close the dialog and confirm the form is disposed while the setupHandler values still carry over.